The DK402 processors in the MBP0000_0001 group (set sleep mode, set binding, get binding, set binding status) still identify requests through the old message-type enum and derive reply IDs by arithmetic. They also report an unreachable device with a NoConnect result, which differs from the offline code other processors use. Message IDs and the device-offline result should be consistent across processors, so clients see uniform IDs and codes.

Right now the set-sleep-mode processor returns (int)YKTMsgType.YKTMsgType_DK402SetSleepMode as its MsgID. It computes the reply ID by adding 0x10000 to that value. When the target device's handler is missing or disconnected, in both branches, it replies with YKTResultCode.NoConnect. Other processors, such as the F390 U-disk download one, already use an offline result code, so this group is the odd one out. I'll move MsgID to YKTMessageID.YKT_0x0004021C and the reply to YKTMessageID.YKT_0x0005021C. I'll replace NoConnect with DeviceOffline in both else-branches and in the comment that describes it.

I'm writing the reply ID as a named constant rather than keeping the +0x10000 arithmetic. That makes each ID searchable and independent of the old enum. The existing comment still explains the 0x10000 relationship, and the two constants keep it. The same edit goes into the bind-status, get-bind and set-bind processors with their 0x219/0x21A/0x21B IDs. The F390 processor moves from DEVICE_OFFLINE to DeviceOffline. The not-logged-in path stays silent. A test should pin that each processor's MsgID and reply ID equal the expected hex values. It should also check that a missing or disconnected handler yields DeviceOffline with the original OrderID. I still need to confirm that the YKTMessageID constants match the old enum values numerically, so wire compatibility holds.